The shop views look up how much of each currency the player owns by passing bare numbers (1, 2, 3) to the hero's money lookup. In the same branches, the currency icons are chosen by name from CurrencyType. Nothing in the code shows which number goes with which currency, so a reader can't tell whether silver, gold and bound gold are being read correctly. A future renumbering would also quietly break the displayed balances. The gem shop and the PvP shop should request each balance by its currency name, with no change in behaviour.

In ShopGemView, the refresh path branches on curShopType. For the normal, bind and silver shops it sets ownNum from Hero.MyHero.GetMoney(2U), GetMoney(3U) and GetMoney(1U). Next to each call, the icons are set using CurrencyType.eGold, eBindGold and eSilver. A second method branches on a CurrencyType value and fills ownMoney with the same three literals. ShopPvpView has the same pattern with plain ints 1, 3 and 2. The pairing is implied by the branches: silver goes with 1, gold with 2, bound gold with 3. That pairing is written down nowhere, so the money query and the icon for the same currency can drift apart without anyone noticing.

The fix is to pass the enum member itself, cast to uint because GetMoney takes a uint. I considered adding named constants or a mapping helper. But CurrencyType is already what the surrounding code uses for icons and branching, so using it here removes the hidden pairing instead of creating another one. This only works if eSilver, eGold and eBindGold really have the values 1, 2 and 3. Those values are implied by the current branches, but I still need to check them in the enum definition before relying on them. If they differ, this would change which balance is shown.

Other cases, such as eGangContribute and whatever else follows, stay as they are in this pass. I should look at how they fetch their balances, because they may hide similar literals. ShopPvpView needs the identical edit, and other shop views probably call GetMoney the same way and are worth a search. A test should fix the mapping: for each of the three currencies, given a hero with a different amount in each slot, the gem and PvP shops should show the matching amount, both before and after the change.